The slide speed is flat today: the player sits at the normal speed, plus or minus a fixed tool buff, and never accelerates or slows. It should start at the minimum and build up to the normal speed, then on to the maximum. A held tilt should slow it. Speed tools should shift min, normal and max. This is what makes the run feel like a real slide.

Right now CControlSlide.Speed asks the state for a speed computed from the tool manager every time it is read. It returns m_fAutoSpeed when there is no state. That makes speed stateless, so there is nothing to accelerate. I am moving the speed into NormalState as a stored value. The getter then just returns it. A new UpdateSpeed(tilt) on the slide forwards the tool manager and the tilt to the state once per frame. This mirrors how UpdateSide already works. The per-frame call goes in Player next to UpdateSide and uses the same reversed-aware tilt. Reading Speed stays cheap and free of side effects, which matters because the report code and the tests read it.

When m_oState is null, UpdateSpeed must do nothing, so the auto speed path stays as it is. A test should pin down the following. After a few seconds the speed has climbed to the max. Speed up adds its max buff on top of that. When the tool ends, the speed returns to the max.